In a physical clash, holding a button down keeps adding to that player's mash count on every update, so a held key can beat real mashing. Each press should count once until the key is released, so clashes reward mashing for both players.

In ActionPhysicalClash each player's keys are checked every update. One branch, probably the one for a key that is not down, sets canPressButtons1[key] (or canPressButtons2[key]) to true. The other branch adds a clash-scaled increment to count1 or count2 whenever the flag is true. Nothing ever sets the flag back to false. So once a key has been up for one update, holding it adds to the count on every later update, and a held key works like endless mashing. The fix is to clear the flag right after counting, for both players. The existing re-arm branch then makes the next press count only after a release. This reuses the flag already there instead of adding separate tracking of the previous frame's state.

The clash test should make the mashing side mash one key while also holding the other side's key through the clash. It should then check that the masher still wins and the loser's health drops within the expected range, which shows the held key counted only once.